The PIN page of the lock/unlock wizard and its sibling pages carry generic class names. They now clash with same-named pages from other device families in the shared Runtime.GUI namespace. Each page needs a name unique to its family so everything builds together and the wizard still opens the correct page for each step.

Right now LockUnlockPin is a plain AssistentPageBase subclass in ZALVAREN.EddDtmSuite.Runtime.GUI. The step factory returns it for the PIN step unless bas.IsMet8xx(arg) selects LockUnlockDeviceCode. The other steps return pages with equally generic names, such as LockUnlockFinal, LockUnlockVerify, LockUnlockVerifySnr and LockUnlockInfo. Some pages still derive from AssistentPageBase in the PageUc or Util namespaces. The calibration pages use generic names too. As these pages are gathered into one namespace with one base class, the names probably collide. So I give each class a family suffix: P3 for this wizard, Trac for the calibration pages.

I could keep the collisions apart with separate sub-namespaces, as PageUc and Util do today. But the aim is one shared AssistentPageBase, so renaming fits better than adding more namespace nesting. The constructor has to follow the class name, and so does every `new LockUnlockPin()` in the factory. I still need to check resx or designer resources keyed by type name, and any string-based type lookup. A test should check that each step name in the factory, including the IsMet8xx branches, returns the expected renamed page type, and that the solution builds without ambiguous type errors.